The insert-views grids in the ProjectSetup form don't sort when the add-in runs on Mono. Sorting by the first column fails there, so the preset view list and the selected-views list end up unordered or throw. Both grids should sort ascending on their first column on every platform, the same as they already do on .NET.

Today each insert-views grid sorts itself by passing Columns.GetFirstColumn(DataGridViewElementStates.None) to DataGridView.Sort. On .NET that returns the first column in display order. On Mono that call returns Nothing, and Sort then gets no column at all. The pattern appears on both DataGridInsertViewList and DataGridViewInsertViewsSelected. In this file it runs after the preset list is refreshed and in AddToListButton_Click. The same calls are made in another ProjectSetup partial: after rows in the selected list change, and after all rows of the preset list are selected. I'm replacing every one of them with Columns(0), which works the same on both runtimes.

The difference from the old call is that Columns(0) is the first column by index, not by display order. That only matters if the user can reorder columns, and these grids probably keep their designer order. I still need to confirm AllowUserToOrderColumns isn't set. Column 0 holds the view name (DeleteFromSourceButton_Click reads it that way), so names stay the sort key. The comment above the preset list's sort should say why GetFirstColumn isn't used, so it doesn't come back. A test should fill each grid out of order and confirm it ends up sorted ascending by column 0 on Mono.